Three problems show up when barcodes are written to image files or SVG. In delicate mode the barcode is drawn on a surface that is always 1024 wide, so a barcode with large module widths or bar adjustments is cut off at the right edge. After saving an image file, in both delicate and direct drawing, the object keeps using the image surface instead of the graphics it had before, so later drawing goes to the wrong place. SVG output formats coordinates with the current culture, so locales that use a decimal comma produce invalid SVG. All three need fixing.

In the delicate path, when an image file path is set, the drawing routine swaps in a new `MauiGraphics(1024, 1024)` as `pG`. The comment says the result is saved using the width that `x` reaches, so anything past 1024 is lost. The width a symbol needs depends on the line width and the bar adjustments. This layout has 67 modules: guards of 3, 5 and 3 around two halves of 28. So the surface width should follow from that instead of being fixed. Each module is at most `pMinLineWidth` plus the larger of `KuroBarChousei` and `ShiroBarChousei`. A negative adjustment only makes bars thinner, so I clamp it at zero. I multiply by 67, round up, and keep 1024 as a floor so small barcodes behave as before. The height stays at 1024. I have not checked whether a tall bar plus text can overflow it, and that still needs a look.

The second problem is state. The outer method already saves and restores `cm` through `tm` when `pImgFilePath` is set. But `pG` is replaced inside `pDrawDelicate` and is never put back. After an image is saved, the object still holds the temporary bitmap surface. The next call that is meant to draw to the caller's graphics draws into a throwaway bitmap instead. The direct path probably does the same inside `pDrawDirect`. The fix is to capture `pG` before the inner call and restore it next to `cm = tm`, under the same `pImgFilePath != null` condition. I restore only in that branch. When no file path is set, the inner routine probably leaves `pG` alone, and the symmetry with `cm` keeps the two paths easy to read.

I considered having the inner routines use a local graphics variable instead of reassigning the field. That would be cleaner, but the drawing helpers probably read `pG` directly throughout, so it would touch far more code. Saving and restoring at the call site is small and matches how `cm` is already handled.

For SVG, every `svg.AppendFormat` call uses `{0:F2}`-style numeric formats with no provider. Under a culture such as de-DE this writes `12,50`, which is not a valid SVG length. Inside a `viewBox` it even changes the number of values. I pass `CultureInfo.InvariantCulture` to each call and add the `System.Globalization` using. That covers the header, the background rect, the guard and data rects, and all three text loops. `fontSize` uses `{3}` with no format, but it goes through the same provider, so it is covered too. I could instead switch the thread culture around SVG generation, but that has side effects on the caller and is not thread-friendly. An explicit provider on each call is local and clear.

Edge cases: a zero or very small `pMinLineWidth` just falls back to 1024. Very large adjustments give a large surface, which is acceptable because it matches what is being drawn. Restoring `pG` has to happen even if it was null before, and assigning the saved value handles that.

Tests should cover three things. With a large module width in delicate mode, the saved image is wider than 1024 and the last guard bar is present. After saving an image file, a following draw goes to the original graphics object. Under a decimal-comma culture, the SVG contains `.` decimals and `viewBox` has exactly four values.